Once the thin window opens, this interface switches to driving the thin window's viewer and never switches back. After the thin window closes, whether through CloseThinWindow or by the user, the interface still points at a dead viewer, and the stored window reference can be stale. Closing should hand control back to the first viewer and clear the reference.

Today CreateThinWindow builds a ThinWindow with `this`, and the doc comment says it takes the interface over from then on. So the ThinWindow constructor probably reassigns VisualTreeViewer, and nothing ever restores it. CloseThinWindow nulls `thinWindow`, but only when closing goes through that method. If the user closes the window, the field keeps pointing at a closed window, and methods like MoveThinWindow probably act on it. I want the restore tied to the window's own Closed event, not to CloseThinWindow, so every way of closing is covered. That means capturing VisualTreeViewer before constructing the ThinWindow, since the constructor is what swaps it.

In the Closed handler I clear `thinWindow` only if it still refers to that same window, so a stale handler never wipes a newer one. Because the handler now clears the field, CloseThinWindow no longer needs to. CreateThinWindow calls CloseThinWindow first, and Closed runs during Close, so the old window restores the host viewer before the new one captures it. A test should close the thin window both through CloseThinWindow and directly, then assert that VisualTreeViewer is the original viewer and the thin window reference is gone.